When the timer bar switches to manual entry, the manual time fields sit in the same row as the description, next to it, and squeeze it narrow. The manual times should instead appear on a line of their own below the bar, so the description keeps its full width.

Right now TimerBar's content is a Grid with columns "*,Auto,Auto,Auto" and no row definitions. The `trailing` presenter sits in the last Auto column. Whether it holds the running controls, the start controls or the ManualTimes, it always stays in that column. ManualTimes is much wider than the start buttons, so the Auto column grows and the star column holding the description shrinks. I could make ManualTimes more compact, but the fields it needs won't fit beside a usable description box.

Instead I'll add a second Auto row. Where the trailing content is chosen, I'll move `trailing` to row 1, column 0, spanning all four columns, right-aligned, with some top margin. When it is not Manual, it goes back to row 0, column 3, span 1, stretched, with no margin. I reset every property in both branches so toggling back leaves no stale layout. When the bar isn't in manual mode, row 1 is empty and the Auto height should collapse to nothing. A test should toggle manual mode and check the trailing row and column, and that the description doesn't shrink.